Several forms in the POS app (the product score detail view, the score summary view, the OFD checks report and the cash shift payments view) each wire up their read-only DevExpress grid by hand. Each form repeats the same binding, view and column setup and carries its own copy of a small column-building helper. Any change to how these read-only grids behave has to be made in every form, and the copies can drift apart. I want this setup to live in one place. Each form should only state what differs: its data type, layout and columns. Each grid must look and behave exactly as it does today.

Right now the product score detail view's InitializeComponent sets scoresBindingSource.DataSource to typeof(ProductScoreSvod) and points scoresGridControl at that binding source. It links the control and scoresGridView both ways through MainView and GridControl, turns off editing and the group panel, and adds seven columns through a private static Column helper. That helper builds a GridColumn with FieldName, Caption, a "col"-prefixed Name, VisibleIndex and Width. The same block and the same helper appear almost line for line in three other forms. The only differences are the entity type, the anchor, location and size, the column list, this form's docking and the payments form's Amount format.

I'll move this into one shared static helper. It takes the grid control, view, binding source, data type, anchor, location and size, plus a params list of columns, and it also exposes the column factory. The shift payments form needs a numeric N2 format on Amount, so the helper gets a small formatting call too. I prefer this to a GridControl subclass or a base form. These forms are laid out by hand in InitializeComponent, and a plain helper keeps each call site one statement without changing control types or the designer's view of them.

This form is the awkward one because it docks the grid instead of positioning it. I'll pass Top|Left as the anchor, which is probably the WinForms default, and Point.Empty and Size.Empty for location and size. Then I'll keep the existing Dock = DockStyle.Fill after the call, so docking decides the final bounds. If the helper assigns Size.Empty, Dock.Fill should still resize the grid when layout resumes, but that ordering needs a look. Column names must keep the "col" + FieldName pattern in case anything looks columns up by name. The payments form still indexes Columns["Amount"], so field-name lookup must keep working.

Once all four forms use the shared helper, each private Column method and its DevExpress.XtraGrid.Columns using can go. A test should confirm that the view comes out non-editable with no group panel. It should also check that the columns keep their field names, captions, "col" names, visible indexes and widths in order, that the binding source type is set, and that a docked grid still fills the form.